When an instrument's last address is removed through the client, the server publishes the instrument as deleted, but the client's instrument list keeps showing it. The deletion should be published under the same key (agent, id, interface) the client listed the instrument by, so the list drops it. A client–server test should cover this end to end.

In `RemoveOrUpdateAddress`, the code first calls `instrument.UpdateAddresses` with every address except the removed device's. Only then does it set `inversed` from the remaining count and drop the instrument from `mInstruments` when nothing is left. When the last address goes, the model handed back has already been emptied. Its key is probably derived partly from its addresses, most likely the interface part. So the deleted notification carries a key that no longer matches the one the client listed it under, and the client's repository never finds a match to remove.

I'll compute the remaining addresses as a list first. I set `inversed` from its count, and when some remain, I update the instrument. When none remain, I only remove it from the map and return it untouched, still holding its last address, so its key stays the one it was listed under. The interface doc comment should say this. The partial-removal path behaves as before. The test runs against the real server. It subscribes to `InstrumentsDeletedEvent` through a `DefaultRawInstrumentRepository`, adds a LAN instrument, and waits until it is listed via the API. It then deletes it and spins up to 10000 ms for a deleted entry whose `GetInstrumentKey()` equals the listed instrument's key.